The season goal test and another season test each begin with the same block of setup. It resets the schedule to a first season at its first game with difficulty 0, reloads the player data and the Korean text table, and clears the saved middle-purpose goal. The two copies can drift apart. I want one shared first-season setup that both tests use, and neither test's behaviour should change.

Right now AGoalIsChosenFromTheSchedulesGoalEntryAndKept builds the starting state inline. It takes PennantData's m_stSchedule, sets myYear and difficulty to 0 and game to null, and writes it back. It resets PlayerData's m_bLoad and calls InitLoad. It loads "c_dbfile/magutext" for "kr" through BpTextResourceManager and deletes the "MiddlePurposeData" pref. The other season test repeats all of that word for word. It then re-reads m_stSchedule so it can set game to the golden-glove week count. Since stSCHEDULE is copied by value, that re-read is needed: the copy taken before InitLoad may be stale.

I'll move the block into an internal static method on SeasonTests. Internal and static lets the other test class call it without holding an instance. A shared base class would also work, but it is heavier than two callers need. The goal test's own reset of stMiddlePurpose stays where it is, because only that test needs it. In the other test I'll call the helper first and read the schedule once afterwards, so it still sees whatever InitLoad left behind. The helper also gains the word "plain" for the difficulty in its comment. Both tests should keep passing unchanged. The thing to check is that the goal test still sees no earlier goal and that the other test's schedule read comes after the reset.